The hero-info test only opens a hero's info directly by its ID, so it never checks that a player can reach a hero sitting in the lower, scrolled-off rows of the hero list. It should fill the list past one screen, drag up, tap a hero in the last row, and confirm the info, lock and favourite all work.

Today HeroInfoLocksTheHeroAndMakesItTheFavourite picks Hero(1), opens its info with OpenInfo by UserHeroID and checks the name 青柳 弓. That path skips the list entirely, so a broken scroll, or rows that never bind after scrolling, would go unnoticed. I want the test to behave like a player: open the hero list, drag it, tap a hero that only shows once the list has moved, then go through the info button. The gift-list test in the shop tests needs the same scrolling, so a shared DragListUp helper in the screen test base makes sense. It settles the screen and then drags by the list's height.

To push a target out of the first screen, I add 29 copies of the third hero's HeroID, numbered from 2000000000 so their IDs don't collide. They are rarer and sort first, which leaves the spare copy of the first hero, Hero(8), at 39th, in the last row. I then tap it with TapHero<UIHeroListController>, tap _charaInfomationButton, and expect the name 赤松 一馬. The lock and favourite steps stay as they are and now act on that hero. The test should pin down that the last row can be tapped after the drag and that the info opened belongs to the right hero.